The email validator hard-codes its Russian error messages ("Не указан e-mail", "Неверный формат e-mail"). The same is true across the app's validators and view models. Those texts should come from the app's shared localizable string resources, so they can be translated and maintained in one place.

Right now the email validator sets RuleLevelCascadeMode to Stop and checks Email with NotEmpty, then Matches against EmailPattern. Each rule carries a Russian literal in WithMessage. Because of the cascade setting, only the first failing message appears for a given value. The problem is not the logic but where the text lives. Hard-coded literals sit outside the resource system, so they cannot be localized, and they drift from the wording used elsewhere. I'll point both messages at entries in AppStrings, importing DorraVex.Core.Resources, and leave the rules, the pattern and the cascade mode untouched.

The same sweep covers the passport and person validators, view model titles, the alert OK button, and date/quarter formatting, which now use format strings. The resource file needs EmailNotSpecified and EmailWrongFormat entries whose Russian values probably should match the current texts exactly. A test should check that an empty email and a malformed email each produce exactly those messages.